The settlement screen's code is harder to read than it needs to be. The analytics calls for starting and finishing a level wrap an already simple string argument in an extra layer of parentheses. The star-progress slider updates repeat a heavily nested cast-and-divide expression in several places. I'd like these expressions written plainly so the file reads cleanly and matches the tidier style going into the shop panel. Nothing the player sees should change: the slider fill, the star labels and the level names reported to analytics must behave exactly as they do now.

Right now `BackMainButton` and the restart path pass `("Level-" + mGameData.currentLevel)` to `Umeng.GA.FinishLevel` and `Umeng.GA.StartLevel`. The outer parentheses do nothing. The star animation and `UpdaetSilder` set `starSlider.value` to `((float)(mGameData.awardStarCount)) / 60` in four places. All of that nesting is noise around a single cast and a division. The shop panel is getting the same kind of cleanup, where casts on `DBPropNums` and `DBBallPerfabs` lookups are dropped. That probably relies on those collections now being typed, and I still need to check that it compiles against the game data class.

The one thing I have to get right is precedence. In C# a cast binds tighter than `/`, so `(float)mGameData.awardStarCount / 60` converts the count first and then does float division. That is the same as the nested form. The risk would be casting the result of the division instead of the operand. That would do integer division and give 0 for any count under 60, and the slider would stay empty. The comment's example of 15 stars reading 0.25 is the check I'd use. The string case carries no such risk, since dropping the extra parentheses around the concatenation leaves the argument unchanged.

I'm keeping the branch logic around these lines as it is, including the `else` branch that resets `awardStarCount` to 1 before setting the slider. This is purely a readability pass, and changing behaviour belongs in separate work. A test should check that the slider value is 0.25 at 15 stars, 1 at 60, and 1/60 after the reset path. It should also check that the analytics calls still receive "Level-" followed by the current level number.